Several tests in this suite share one form, and they change its state without putting it back. They switch the active data source, tick the "write data" checkboxes for BaseLinker, Weby24 and Upgates, and leave a webhooks server assigned. Any test that runs afterwards inherits those settings, so its result depends on test order and it can fail for reasons that have nothing to do with what it checks. Each test should leave the shared form and the static webhook state as it found them, so every test passes whether it runs alone or in any order.

All the tests here run against a single form instance, F, which the fixture creates once. The LoadOrders helper sets F.SetObj.OtherSettings.ActualDataSource to whatever source the caller passes. Its finally block resets only TxtPackagesCountCode, so the data source stays on the last value used. The shop tests for BaseLinker, Weby24 and Upgates each set ChkBLWriteData, ChkWeby24WriteData or ChkUpgatesWriteData to true to check the behaviour when writing is enabled, and none of them clears it again. The CSV automat test sets ActualDataSource to "csv" through BeginInvoke and never restores it. The Minovio test calls Webhooks.DisposeWebhooksRestClients but leaves Webhooks.WebhooksServer set. All of this is state that later tests quietly start from.

The cause is the same in each case: the tests are written as if every one got a fresh form, but the fixture is shared. Building a new form per test would be slow, and other tests probably rely on the single UI thread the fixture sets up. So I want each test to clean up after itself. The cleanup should be as local as possible, right next to the line that changes the state, so anyone reading the test sees the pair.

In LoadOrders I capture the current ActualDataSource before the Ui call. It goes into the same declaration as the messages result and evaluates first. I restore it in the existing finally block next to the package-count code, so it is restored even when F.LoadOrders throws. For the three write-data checkboxes I set each one back to false with fx.Ui at the end of its using block, after the final assertion. I could capture the previous checked state instead, but the tests already treat false as the starting point, so a plain reset keeps them short. For the CSV automat test I store the previous source before the BeginInvoke and assign it back after the stop button has been clicked. At that point the automatic processing is already interrupted, so it should not read the source again afterwards. For Minovio, setting Webhooks.WebhooksServer to null after disposing the clients means the next webhook test sees no leftover server.

There are edge cases. The checkbox and CSV restores run only when every assertion before them passes. A failing assertion still leaks state into later tests, which makes the first failure noisier, but it does not hide it. LoadOrders is the only place where the restore sits in a finally. The CSV restore also runs on the test thread rather than through fx.Ui, unlike most UI changes in this file. That should be harmless for a plain settings field, but it is worth checking that nothing bound to it expects the UI thread.

Other test files follow the same idea. The profile test saves and puts back F.SetObj and the text fields it edits. The fixture points XDG_DATA_HOME at the temporary settings directory, so user settings stay out of the real profile. The orders-file backup assertions look only at files under the data directory. Those changes are separate from this file, but together they aim for order-independent runs.

The best way to test this is to run the suite in varied orders and run single tests in isolation. That should show that ActualDataSource, the three write-data checkboxes and WebhooksServer match their starting values after each of these tests, and that no later test depends on them having been changed.